In the accident/illness statistics form, the person-type description used when printing is kept as form-level state and cleared by hand at the start of each print. It should belong to the print routine alone, so no stale value can carry over between runs or leak to other code.

Right now DescrTpPes is a field of f76EstatisticaAcidDoencaNew, set to an empty string when declared. sImprime resets it just before the loop over lstTpPes that builds the selected person types. Its value only matters inside one print run, but being a field it outlives the call. The reset line is the only guard against leftovers. I still need to search the rest of the class for other reads or writes, since that search decides whether the move is safe.

I plan to declare it as a local in sImprime, beside SRec and sTpPess, starting empty. Each call then gets a fresh value, and the manual reset goes away. If another method in the form uses it, that method would have to take it as a parameter, because it can't share the field anymore. A test should print twice with different selections in lstTpPes and check that the second report's description shows only the second selection.